The gameplay, foe and skill test classes each carry their own copy of the same scaffolding: starting a run the way the menu hands it over, pressing on-screen controls, finding a canvas, landing enemy blows, finishing the save-me hide clip, and waiting frame by frame. The copies have drifted apart in hero, health, generator and warm-up time. Some of the waits in the gameplay tests are unbounded loops that hang the suite if the hero never lands. I want these scene tests to share one definition of that scaffolding, so that fixes land in one place and every wait gives up after a bounded time.

Right now GameplayTests, FoeTests and SkillTests each derive from GameTest and each redefine a Scene shortcut and a StartRun that clears GameplayConstructor, resets MainCharacterData, loads "Gameplay" and runs a second or two; GameplayTests and SkillTests also each define a Hero shortcut and a Press that fires an EventTrigger on "Canvas Controller/", and GameplayTests a Canvas<T> lookup. The differences are small. GameplayTests takes a GameMode and runs 1.1 s at 3 health. FoeTests pauses the generator, uses 6 health and runs 2.2 s. SkillTests sets HeroID and PetID, tweaks skill durations and cooldowns, and pauses the generator. FoeTests also has its own StepUntil, while GameplayTests writes raw `while (!cond) Engine.Step()` loops, and FoeTests spells out the four revive steps that GameplayTests already wraps as HideClipEnds.

I'll pull all of this into an abstract base between GameTest and these classes. Its StartRun takes heroId, health, hold, seconds and an optional setup action. The action runs after the data reset and before the scene loads. I prefer a setup callback to more named parameters, because the per-class extras are heterogeneous: hard mode, a pet, skill timings. A callback lets each class say exactly what it adds, and the base stays small. GameplayTests' hard-mode test becomes a setup that sets GameplayConstructor.GameMode. SkillTests' StartRun becomes a one-line forward that passes its pet and skill edits as setup. FoeTests forwards health 6, hold true and 2.2 s.

One behavioural shift to check: the shared StartRun always assigns GameplayConstructor.HeroID, defaulting to 0. The old GameplayTests and FoeTests never set it and relied on ClearData. That should be the same hero 0 the comments describe, but it is probably worth confirming what ClearData resets HeroID to. The order also changes for hard mode. GameMode used to be set before MainCharacterData.ResetData and is now set after Health, which I expect is harmless because the two don't touch each other. The states list moves to the base as protected, so each test instance still gets a fresh list and subscribes in StartRun as before.

The unbounded waits in the platform-jump and landing tests become StepUntil calls. StepUntil defaults to 10 seconds, which is 600 steps at 60 per second. That matches the 600-step cap Die already used, so Die keeps its bound and just reads more simply. The jump tests stop hanging when the hero never reaches the platform edge or never grounds. The loop ends, and the following assertions on position and state report the failure instead. The inequality flips direction, from stepping while x is below left + 0.3 to stopping once x is at or above it, so the threshold is unchanged.

Other pieces move along with this. FoeTests' Strike uses Press, and its boss revive uses Canvas<CanvasSaveMe>() and HideClipEnds. HideClipEnds only calls ExploseOnReborn and MoveOnReborn when the StickmanController is disabled, so I need the boss test's REBORN, START sequence to still hold through that guard. Gold and stamina reads go through Wallet instead of Data.PlayerInGameAsset, and the no-longer-needed EventSystems, SceneManagement and UI usings come out. GameplayTests still calls Click, so I have to make sure Click and Wallet are defined in the shared test code these classes inherit from or import. That still needs a look.

No new tests are needed. The existing ones are the check. The jump, revive and boss tests must pass unchanged, since they touch the reworked waits and revive path. The hard-mode test must still see the doubled distance score, since that confirms the setup runs before the scene reads GameMode. The skill tests must still see 2 s skills, since that confirms their setup isn't overwritten by the base's data reset.